The page size of 50 for item-search infinite scrolling is hardcoded in several activities, in the item adapter and in the scroll listener. Changing it means hunting down every literal, and a missed one breaks paging. I want one shared page-size value that all of these places follow.

In this document activity's load-more handler, the literal 50 appears three times. It decides whether the loaded count is a full multiple, so another page may exist. It computes the next page index as searchItems.Count / 50 for itemModel.ItemSearch. It also treats any returned page whose count is not exactly 50 as the last one and sets CanLoadMoreItems to false. The Lookup, ItemDocument and Journal activities repeat the same pattern. The item adapter's full-page check and the scroll listener's FindLastCompletelyVisibleItemPosition() % 50 test also depend on the number. The end-of-data logic only works if every one of them agrees with the backend page size.

I'll point all of them at AppData.PageSize rather than adding a local constant in each class. A per-class constant would still let the files drift apart. The adapter file needs a using for Presentation.Utils. Behaviour should be unchanged as long as PageSize is 50. The comments still mention 50, and the "hardcoded in backend" note becomes a reminder to keep PageSize matched to the server. A test should check that 100 items request page 2, that 120 request nothing, and that a short page disables loading.